When a miner arrives, listeners to the miner-received event learn only its level and a source label. They also need details of the purchase behind the miner, so the event has to carry them. Free boxes involve no purchase, and they must keep working and reporting correctly.

In this class, MinerReceived fires in two places, both with the source "free". The first is the loop that hands out the loading boxes, which stops once the mine has no empty cells. The second is the timed free box, which drops a crate and dispatches only when the mine has room, then calls PlanNextFreeBox either way. The signal is probably getting a third parameter for purchase details; GiveToPlayer elsewhere now takes a BuyShopItemInfo, which suggests that is the source. Strange signals are typed by their parameters and have no optional arguments, so every dispatch has to pass a value. An overload or a second signal would split the listeners.

Free boxes come from no purchase, so both call sites here pass null. The balloon bonus does the same. Listeners to MinerReceived still need a look: they must accept a null third argument. A test should check that a free box dispatches the level, "free" and null, and that nothing is dispatched when the mine is full.